Progressive levels past level 10 do not work properly. Finishing one never brings up the level-complete tally, so the time bonus, coins and kills are never shown or saved. The level-select screen also fails when more levels have been played than there are buttons. Players of the infinite mode should get the same completion flow and rewards as the ten fixed levels.

Today StartProgressiveLevel only spawns the player. Unlike the normal level start, it does not set GameConstants.isLevelcomplete or start the EnableTimer coroutine. So the countdown never runs, and killing every enemy probably never reaches the completion path that opens LevelCompleteController. I will have the progressive start do those two things, so that it shares the existing tally rather than getting its own completion logic. Separately, LevelSelectionController loops up to levelsPlayed and indexes lockBtn[levelsPlayed]. Once levelsPlayed passes lockBtn.Length − 1 that index runs past the end of the array. I will clamp it to the last button, both for unlocking and for the highlight sprite.

The tests should cover both. For levels 11 and 12, a run that kills the enemies after a short while should show a time bonus in a bounded range, the level, health and kill bonuses, and the totals. It should also save TotalKills and TotalCoins to PlayerPrefs and show the home button. In the menu test, a played count of 11 should still load and highlight the clamped button.